On the small-area unit hydrograph, Calculate works with local text-box variables that never point at the first page's boxes, so checks on them probably fail. After output, the run also cannot go on to routing. Calculate should read the real inputs and allow routing.

In Frmsauh4's Calculate, txtAmc, txtOptFp, txtLossAmc, txtLossAp and txtD24 are declared As Object and never assigned. Whatever later reads them, such as the range checks on the boxes, probably meets Nothing. The real boxes are the public fields on Frmsauh1, which is where the user types D24, Amc, OptFp, LossAp(1) and LossAmc(1). The smallest fix is to start each local from its Frmsauh1 box, so the rest of the routine can stay as it is. Renaming every use across the routine would touch far more code.

After CH102(1, 98), the routine hides the form and shows FrmOutput. A small-area hydrograph may be routed, so I set Fl2 = 99 first, which is the value FrmBanner checks before going on to frmKrout. I also pass Me as the owner when showing FrmOutput. A test should run Calculate with an out-of-range value in one box and check that the box clears and the run stops. It should also run a good case and check that routing is offered afterwards.